The install timestamp used for #NUMBER_GUID# and #AI_NUMBER_GUID# is built by joining year, month, day, second and millisecond with no padding, and it leaves out hours and minutes. Values vary in length, can collide, and don't sort by time. We want a fixed-width, zero-padded local timestamp down to the millisecond wherever this value is produced, so each install gets a distinct, ordered identifier.

Right now tmpDTS is built by concatenating DateTime.Now.Year, Month, Day, Second and Millisecond as plain numbers. A single-digit month or day loses its leading zero, so width varies, and without hours and minutes two installs at the same second-and-millisecond on the same day give the same string. For 2024-03-05 at second 7, millisecond 42, the current code gives "202435742", which shows this; the existing comment's example, "20243542", leaves out the 7. Each part also reads DateTime.Now separately, so the parts can come from slightly different instants. I'll use one DateTime.Now.ToString("yyyyMMddHHmmssfff") call instead. That format is zero-padded and includes every field, and with a single read the parts stay consistent. The result is always 17 digits and sorts as time. HH is the 24-hour clock, so AM/PM cannot collide. It is still local time, which I keep so the meaning doesn't change.

The same expression also exists in the replacement routine later in this file, and in another file that builds generatedGuid. All of them should change together so the formats match. I'll rewrite the comment in GetDictionaryGlobalVars with a new example. The note that the second routine computes its own timestamp still holds, and I'm not changing that here. Consumers of these placeholders probably expect a numeric string, and 17 digits still is, but anything that parses it as a 32-bit integer would overflow and needs a look. A test should fix the clock and check for "20240305140507042".